After a remittance's mandate history is cancelled, reading a mandate attribute through the cached ERP path can still return the old state (e.g. "RCUR" instead of "FRST"). The cached value must reflect the rollback so callers never see a stale mandate state.

The existing test inserts mandates M1 and M2 and creates remittance R1 against M1. It processes a state change for M2 and then calls AnulaHistoricoMandato("R1"). After that it checks the raw stored state through the Estado helper: FRST for M1, OOFF for M2, and no HistoricoMandatos rows left for R1. It never reads through DaValorAtributo while host.Erp.CacheActiva is on. So if the cache holds M1's value from before the cancellation, the test would still pass even though callers see a stale state.

I'll extend the test. Before cancelling, I turn on the cache and read M1's Estado through DaValorAtributo, expecting RCUR. That also loads the value into the cache. After AnulaHistoricoMandato, the same call must return FRST. If it still returns RCUR, the cancellation path probably needs to invalidate or refresh the cached mandate entry. That code in Mandatos still needs a look.